Saving edits to a movie in the Edit Movie form can crash the app. After I change the poster, background, certification image, production company logo or an actor photo and save, the Movie Details form that is still open throws an error as soon as it tries to redraw the affected picture. The save has to free the image files so they can be overwritten. It must do this without leaving the details view holding images it can no longer draw. The details form should keep working after an edit, with no exception when it is next shown or repainted.

When the user saves, Edit_Movie builds a target path under the current directory's "Movie Contents" folder, for example the Posters folder with the movie name plus ".jpg". Before writing, it releases every loaded image that might still lock that file. It does this on its own boxes and on the Movie_Details form, whose images are probably loaded from the same files. On both forms it calls Image.Dispose(), or BackgroundImage.Dispose() for movieDetailsPanel. Each call outside the actor loops sits in a Try with an empty Catch, so a box with no image is skipped quietly.

The trouble is on the Movie_Details side. Disposing an Image frees the bitmap, but the PictureBox or panel still holds the reference. The next time that control paints, WinForms draws a disposed Image, and that throws. Movie_Details stays alive while editing, so any later repaint can hit the dead bitmap and crash. The empty Catch around the dispose does nothing here, because the fault comes later, during painting.

For the Movie_Details controls I plan to stop disposing and set the property to Nothing. That applies to posterPictureBox2.Image, movieDetailsPanel.BackgroundImage, certificationPictureBox.Image, productionCompanyPictureBox2.Image, and the actor PictureBoxes inside castTextBox found by name ("actor0" through "actor8"). With the reference cleared, the control paints nothing, and there is no disposed object for it to reach. I could instead dispose and then clear, which would free the handle at once. That brings back the risk that the property is still set between the two steps, so I'll take the simpler assignment. I leave the Edit_Movie boxes as they are; they are not reported as painting after the save. I'll also update the comment above the block to say why the details box is emptied rather than disposed.

The open question is whether the file stays locked. Clearing the reference does not free the underlying Image, and a Bitmap built straight from a file path keeps that file open until disposed or collected. If Movie_Details loads its images by path, the overwrite could fail with a sharing violation. That failure would now come from the write instead of a crash on repaint. I need to check how Movie_Details loads these images. Loading from a copy or a stream closes the file right away. The Try blocks around the file work should catch a failed write, but I'll confirm that too.

There are edge cases. In the actor loops the old code called ctl.Image.Dispose() with no guard, so a matching PictureBox with no image threw NullReferenceException. Assigning Nothing to an empty box is harmless, which helps. The name match uses Contains, so "actor1" would also match a later name like "actor10". The loops only go up to "actor8", so that is not a problem today. Movie_Details after the save also needs a look: it probably reloads the new images, and the cleared boxes must get repopulated.

A test should open Movie_Details for a movie that has all these images, then edit and save each kind: poster, background, certification, production company and one actor. After that it should force Movie_Details to repaint by showing, resizing or invalidating it, and assert that nothing throws. It should also check that the new file exists on disk with the new contents, to prove the overwrite was not blocked by a lingering lock.